The block that tracks how many times the game has been finished (the "oy" counter) is cluttered with single-use local variables (sonuc, oybaslangic1, effect). It should read more plainly while behaving exactly as it does now, so later fixes to this logic are easier to make.

Right now, when oysay equals 5, the code puts 1 into a local, saves it under "oybaslangic", reads "oybaslangic" back with a default of 0 into another local, saves that under "oy", and then calls oylamasayfasi(). Otherwise it computes oysay + 1 into a local and saves it under "oy". None of these locals are used anywhere else, so they only add noise. ManageRecords() runs after both branches.

I'll pass the values straight into the PlayerPrefs calls. I could write 1 to "oy" directly, since that key was just set. But reading "oybaslangic" back keeps the existing comments and the current flow one-to-one, so this stays a pure readability change with no behavioral question to settle. A test should pin down two cases. When oysay is 5, both "oybaslangic" and "oy" end up as 1 and the voting page opens. For any other value, "oy" becomes oysay + 1 and the page does not open. In both cases ManageRecords() still runs afterwards.